When the connection to the server times out, EjecutarSQL and AS_ApplyUpdates reconnect and silently send the same SQL or delta again. The timeout may hide a call that already ran, so the work could be applied twice. The caller should get a COM error instead and decide whether to retry.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the call with the same arguments. Under Mono a dropped connection shows up as a timeout, and a timeout cannot tell us whether the server already ran the statement or applied the delta. A blind retry can therefore run an update or a delta twice. Reads such as AS_GetRecords can probably keep retrying, because running them twice does no harm. For these two writes, I still reconnect so the next call has a working server. Then I throw a COMException built from the exception's type name and the Message text, which the COM client can show to the user.

The test needs to lose the connection and check three things. EjecutarSQL throws a COMException whose message contains "El tiempo de inactividad". The very next EjecutarSQL succeeds and returns the echoed SQL. AS_ApplyUpdates throws the same way and then succeeds, returning DBNull.Value. The AS_GetRecords and Generic checks that follow stay as they are.